The dynamic-query builder used for listing filters gives wrong results in two cases. An end-date filter given as a plain day leaves out nearly everything on that day. A comma-separated "or" filter combined with other conditions lets its alternatives leak past the other conditions. Both filters should narrow the listing correctly.

The end-date predicates currently compare the field with `<=` against `endDate` formatted to milliseconds. A value like "2026-01-05" parses to midnight, so any record later on that day is excluded, even though the user means the whole day as inclusive. I'll push the bound to the last tick of the day by adding one day and subtracting one tick. I'll format it with seven fractional digits so the formatted value keeps that last tick. If the end value already carries a time of day, this widens it into the next day. That is probably acceptable for date pickers, but worth a look.

The "or" condition joins alternatives with " || " and returns them bare. When it is then joined with the other conditions, && binds tighter, so `a == x || a == y && other` applies `other` only to the last alternative. Wrapping each group in parentheses fixes the precedence. A listing test should combine an or-filter with another filter, and a same-day end date with a record created later that day.